When I create a new material with 新建物料 on a product category node of the BOM product page, the new product does not appear properly anywhere else. It belongs to no material category, so the 属性 tab, which lists materials by category, never shows it. It also gets no status, so 全部展开 shows no icon for it. Materials created anywhere other than under a material category have the same category gap. The creation dialog should let the new material be placed in a material category, and new products should carry the state the product tree expects.

Right now the create-material form handles three cases after inserting the material with stage 1. If it is opened under a material category (IfMaterials), it links the new material to that category through RENTANEX_MCategoryLogic, taking the id from the node id minus its first character. If the node id starts with "T", it is a product category: the form builds a RENTANEX_ProductEntity with Materials_sonid, Materials_num and Materials_level, attaches it to the product type, and writes permissions. Otherwise it inserts the material as a subpart of the numeric parent id. Only the first case creates a category link, so anything created on the product page has no material category. The product entity is also saved without Product_status or Pversion_num, which probably explains the missing icon when expanding all.

My plan is to add a "物料类别" combo box next to 物料类型 and fill it from RENTANEX_CategoryLogic.SelectAllCategory, with Category_name shown and Category_id as the value. When the form is opened under a material category, the category is already fixed by the node, so I disable the combo and keep using the id from the node. I considered two other options: quietly assigning a default category, or changing the properties page to also list uncategorised materials. A default category would guess on the user's behalf. Changing the properties page would leave the data inconsistent. Letting the user choose fits how the material category tree already works.

The branch structure has to change, because category linking is no longer exclusive with the product and subpart cases. I make the category link its own condition: IfMaterials, or the combo has a selected value. The category id then comes from either the node or the combo. The product case becomes "not IfMaterials and id starts with T", and the subpart case becomes an else-if on not IfMaterials. This keeps the old split between the three node kinds while allowing a product or subpart to be categorised as well. In the product case I also set Product_status to 0 and Pversion_num to 1, which I take to be the initial state and first version. I still need to check this against what the product tree reads for its icons.

Edge cases come next. With a DropDownList bound to a non-empty list, the first category is probably preselected, so a new material usually gets linked to something unless the user changes the choice. If there are no categories, SelectedValue should be null and no link is written, which is the same as today. Under a material category the disabled combo may show a different category from the node, but its value is ignored there. I use Convert.ToInt32 on SelectedValue because it comes back as an object.

The layout needs a sixth row. The labels and inputs arrays are built together in InitializeComponent, so I add the new label and combo to both and set its DropDownStyle to DropDownList like cobType. BtnOK and BtnCancel move down from y 195 to 225, and ClientSize grows from 232 to 262 in height, so the buttons do not overlap the new row.

A test should drive the real UI. It should log in, open the BOM module from the main window, create a product type and a material category, and select the product category node on the product page. Then it should run 新建物料 with the dialog filled in and check two things: the new product appears on the 属性 tab under its category, and 全部展开 shows its icon. Dialogs need to be answered by a timer, since the form is modal.